The A, B and C frequency weighting curves are cached after the first call and are reused even when a later call passes a different frequency scale. For example, after a change of sample rate or FFT resolution the curves no longer match the spectrum bins, so the weighted levels come out wrong. The cache should be rebuilt whenever the scale changes, and reused only when it still fits.

Today CalculateAWeighting, CalculateBWeighting and CalculateCWeighting each keep a cached float array. They rebuild it only when the array is null or shorter than the requested size. The scaleX argument is used inside the loop to map each bin index to a frequency, but it plays no part in deciding whether to rebuild. So the scale passed at the last rebuild sticks until a larger size is requested. The same stale curve also comes back for any smaller size that later callers ask for. That is the bug: the cache key covers length but not the scale.

The smallest fix is to store the scale used for each cached curve, in three double fields next to the arrays, and to add an inequality check against it in each guard. I could instead merge the three methods into one keyed cache, but the existing per-curve layout works, and keeping it limits the change. Exact double comparison is fine here because the callers probably pass the same computed value when nothing has changed. The new fields start at 0, but the null check already forces the first build, so that default does no harm.

A test should build a curve at one scale and request it again at another. It should check that the values differ and match a fresh calculation. A repeat call with the same scale and a smaller size should still reuse the cached array.